Several MainWindow fields carry names that describe the wrong thing. The ThumbnailLoader is called renderCache, the DicomImageLoader is called renderQueue, the SeriesLoader is called renderScheduler, and the ViewerSettings is called displayLookup. Readers misjudge what these objects do, so each field should be named after its type and role.

In MainWindow the ThumbnailLoader field is named renderCache. The code that prefetches distinct series and then the remaining ones calls renderCache.PrefetchAsync, which reads as though a render cache is being filled, when the object actually loads thumbnails. Its neighbours have the same problem. renderQueue is a DicomImageLoader, renderScheduler is an Imaging.SeriesLoader, and displayLookup holds ViewerSettings. I am renaming them to thumbnailLoader, imageLoader, seriesLoader and viewerSettings so that each name matches its type. I am not adding comments or wrapper aliases, because those would leave the misleading names in place.

MainWindow is a partial class, so every part that touches these fields has to change together. That includes the delayed PrefetchThumbnailsAsync call and probably more uses I still need to find with a search, including any in XAML bindings if they exist. This is a pure rename. The order of the two prefetch passes, the IsNotInItems filter that keeps a series from being prefetched twice, and MaxConcurrency = 1 all stay as they are. A build plus a check that thumbnails still load first for the visible series is enough.